The point-of-sale message window's button and icon enums lack names that the sale and promotion code uses: it spells the OK button as "Ok" and asks for a stop icon and for loyalty-programme and clock (waiting) pictures. That code should build against the shared enums and show the intended icons.

The button enum already carries YesNo and RetryCancel and an alias, SimNao = YesNo, for the fiscal printer classes' naming. The icon enum has Exclamation and Warning both at 48 and Information at 64. The sale and promotion classes use names that are missing. I'll follow the existing alias pattern rather than rename members or add a second enum: Ok = OK, and Stop = 16, documented as Win32's MB_ICONSTOP and the same icon as Error. Because an alias shares its value, comparisons against MessageWindowReturn or stored settings do not change. The catch is that Enum.ToString and parsing may report either name for a shared value, and a switch with case labels for both OK and Ok will not compile. Callers that do that need a look.

Loyalty (80) and Clock (96) are the point of sale's own pictures, not Win32 icon codes. Whatever maps this enum to a displayed image probably needs a look. If the value goes straight to a native message box, 80 would read as 64 plus 16 rather than as a loyalty picture, so that code needs explicit branches and image resources for both. A test should pin Ok equal to OK and Stop equal to Error. It should also check that Loyalty and Clock stay distinct from every existing icon value, and that each icon value renders the intended picture.